The generated JSON converters write dates and timestamps (decidedOn, archivedAt, orderedOn and others) using whatever culture the running thread has. On a machine or request with a non-default culture, the text may not come out as the documented year-month-day or round-trip form, and the matching Read may then fail to parse it. Serialized output should be the same whatever the culture.

Right now each Write method formats its DateOnly and DateTimeOffset values with a custom format constant such as DecidedOnFormat, ArchivedAtFormat or OrderedOnFormat, and passes no format provider. That means the current culture is used. Custom date formats depend on culture in ways that are easy to miss. Under a culture with a non-Gregorian default calendar, such as Thai Buddhist, the year comes out differently. Separator placeholders in the pattern, if it uses any, are replaced with the culture's own separators. The comments promise output like 2024-03-05 or 2024-03-05T14:07:09.1234567+00:00, and Read expects that shape, so a round trip can break depending on where the code runs.

I'll pass CultureInfo.InvariantCulture at every one of these ToString calls, keeping the existing format constants. I won't switch to a standard round-trip specifier, because that would change what the constants mean across many models. I also won't set the thread culture, because that is a global side effect a serializer shouldn't impose. The same line appears in the variation, draft, WBS node, person, price row, sheet, sheet summary and project models, so all of them change together. The null and option handling stays as it is. I should still check that the Read paths parse with the invariant culture too, since fixing only one side wouldn't give a symmetric round trip. A test should serialize under a culture like th-TH and check that the exact expected string comes out and reads back.